The month header's TitleButton, NextButton and PreviousButton point their property-grid converter at a design assembly named Xceed.Editors.v2.6.Design, pinned to version 2.6.20076.12370 and a public key token. That assembly no longer matches what the project builds, so these properties may not show as expandable in the designer. They should resolve against the current design assembly, as other editor properties are meant to.

Each of the three WinButton properties, TitleButton, NextButton and PreviousButton, carries a string TypeConverter attribute naming Xceed.Editors.Design.BlankExpandableObjectConverter in "Xceed.Editors.v2.6.Design, Version=2.6.20076.12370, Culture=neutral, PublicKeyToken=ba83ff368b7563c6". The designer resolves that string at design time. If the assembly name or version doesn't match what is deployed, resolution probably fails quietly and the property falls back to a plain converter, so the nested button settings can't be expanded in the grid. Elsewhere in the codebase the same converter is referenced under at least three identities: the v2.6 name with build 20076.12370, the v2.6 name with build 20077.03500, and Xceed.Editors.Design at 3.3.0. So hard-coded identities drift every time the version changes.

I'll use the short form "Xceed.Editors.Design.BlankExpandableObjectConverter,Xceed.Editors.Design" with no version, culture or token. That matches the assembly name used in the 3.3.0 references and won't go stale on the next version bump. I could switch to typeof references, but that would pull design-time types into the runtime assembly, so strings stay. The same rewrite applies to the other TypeConverter, Editor and Designer strings in the sibling files, including MaskUIEditor, PaddingCharTypeConverter and WinCalculatorDesigner. A test could read the attributes through reflection and assert that each one resolves to a loadable type from the current design assembly.